When a challenge is opened from the feed, earlier distractor choices are wiped but power-up choices are not. Power-ups picked for a previous challenge carry over into the new one. The challenge editor should start with neither distractors nor power-ups selected, so each challenge reflects only what the user picks for it.

In case 6 of the ControlButtons handler, the code sets GameManager.Instance.currentControl. It shows the bet adjustment panel and calls Clear on AjusteaPuesta.instance.challenge.distractores, then calls SetDistractors on the friends container's AjusteMundial. Nothing resets challenge.powerUps. Because AjusteaPuesta is a singleton, the list keeps whatever was chosen for the last challenge, and a new challenge inherits those choices.

The fix is to clear powerUps right next to distractores and to update the comment. I considered rebuilding the challenge object instead. That might drop other fields callers rely on, so I'm keeping the targeted reset.

I still need to check whether the power-up UI reads the list when it is shown. If it does, it needs refreshing the way SetDistractors refreshes distractors, or stale toggles could stay visible. A test should open a challenge, add a power-up, reopen the panel, and assert that both lists are empty.